The hit-scoring code in the Timer component is hard to read and maintain. Locals carry meaningless names: the line's position copy is position2, the scoring band width is z2, and the awarded points are num. The rect-scaling helper also builds a temporary vector that it uses only once. Anyone tuning the five 40/75/100/75/40 bands or the perfect-hit handling has to decode these names before touching anything. The locals should say what they hold, and the helper should be simplified, while scoring, line speed and rect scaling behave exactly as they do today.

Timer does two things that depend on a few short-lived locals. When a round starts, it copies TransLine.position into position2 and sets that copy's z to 4. It writes the copy back, then computes spd as (position2.z - zPos) / tTIntersect so the line reaches the rect's z after tTIntersect seconds. On a hit, it reads the line's current z and divides height by 5 into z2. It builds five adjacent bands (zoneY1, zoneO1, zoneR, zoneO2, zoneY2) starting at TransRect.position.z, each z2 wide. It then assigns 40, 75, 100, 75 or 40 to num depending on which band contains z. That value feeds the perfect check, the perfect-row bookkeeping, and AddScore and AddScoreEndless.

Nothing is functionally wrong. The problem is that position2, z2 and num tell a reader nothing, and num in particular is compared against 100 several times. I'm renaming them to linePosition, bandWidth and points. These names match what the nearby comments already describe: the line's position, five equal bands, and the score per band. I'll keep a local Vector3 for the line position instead of assigning TransLine.position directly. The spd calculation reads the z value back from it, and Unity's position is a property returning a struct copy, so the copy, modify and write-back pattern is needed anyway.

In updateRectSize, localScale is a temporary built only to assign TransRect.localScale. I'll inline it into the assignment. The value stays (1.73, size, 0), and AnimBlur and height are untouched. I considered going further, such as folding the five band checks into a loop or table. That would change the structure that the border rule relies on, so I'm leaving the if/else chain as it is.

The edge cases are all about keeping behaviour identical. The chain tests zoneY1 first with inclusive bounds on both ends, so a z exactly on a shared border takes the lower band, as the comment says. Renaming keeps that order and those comparisons. A z outside all bands still leaves points at 0. The MenuDebug.PLAYSELF_LOWSCORE override still forces 1 after the band lookup and before the perfect check. The machine-mode guards around WasPerfect, AddPerfect and AddPerfectRow do not change. All four score hooks are still called on every hit. The comparison points == 100f is float equality against a constant that was assigned exactly, so it behaves as before.

No other code should need changes because of this, since only method locals are renamed. I'll still check that no field shares one of the new names and ends up shadowed. The sibling scripts are getting the same kind of cleanup in this pass. That means renaming the Strike parameters and the loop temporaries in BallLogic, fixing the disatnce typo in BezierBall, and dropping redundant casts in TimerBeh and BallLogic. I'll keep each of those behaviour-neutral too.

A test should pin down the scoring map. With height 1.8 and the rect at a known z, the bands are 0.36 wide. A line z inside each band should give 40, 75, 100, 75 and 40. A z exactly on the border between the first two bands should give 40. A z outside the bands should give 0. A 100-point hit outside machine mode should set WasPerfect. It should also check that spd equals (4 - zPos) / tTIntersect, for example 4 units per second for zPos -2 with tTIntersect 1.5. Finally, updateRectSize(2.5) should leave height at heightStart times 2.5.